Test cleanup restores ServiceConfig.xml by rewriting it in place. Because the running service rereads that file whenever it changes, it can catch the file half-written, and the teardown then fails or leaves the service in a bad state. The restore should appear to the service as a single, complete update.

Right now the teardown deletes the test service, removes its leftover .xml and .civs files, and writes the saved oldConfig straight over ServiceConfig.xml with File.WriteAllText before calling I_RefreshMapServiceCache. WriteAllText truncates the file and then fills it. The program watches this file and rereads it on change, so it can see an empty or partial document. That probably breaks schema validation or leaves the file locked while the test keeps going. I'll write the content to a sibling temp file in the same Servers folder and then File.Replace it over the original, so the swap is a single rename. File.Replace needs the destination to exist, which it should, since oldConfig was read from it. I pass null so no backup file is created.

The XML validators elsewhere open their readers in using blocks, which dispose them even on exceptions. Those using blocks keep the readers from holding the file open and blocking the replace. A test should confirm the config matches oldConfig afterward and that the refresh call succeeds.